The navigation indicator view shows no search progress: there is no way to open or close it, or to show how far the search has got. Callers need to open the indicator, show the progress as a whole percent, and close it again.

Right now this view only keeps its stepping state (currentIndex, targetIndex, elapsed). It offers callers nothing to open or close it, or to write text on it. The base class has a static GetTaskProgressBar, but it gives back the window, not the NaviIndicatorBhvr, so it does not reach the label. I'll hide it with an instance method marked `new` that returns GetBhvr(). That keeps the name callers already use but gives them the Bhvr. Open and close will be thin wrappers over OpenWindow and CloseWindow. This matches the sibling views (TaskCounterView, TaskFinishView, the message and login views), which are getting the same kind of wrappers at the same time.

For the percent, I take a fraction, multiply it by 100, cast it to int and format it as "{0}%" into the Bhvr's Text through UITools.FillLabel. The cast truncates toward zero, so 0.999 shows as "99%" and only exactly 1 shows "100%". A test should pin 0.5 to "50%", that truncation case, and 0 to "0%".